Our UI scripts (the score panel, hide/show sliders, button and text pop animations, the process, guide and settings panels) access `transform` and `gameObject` through a needless `base.` prefix. Strip that prefix so the code reads like ordinary Unity C#. Behaviour must stay exactly as it is.

In UICurScore, the squash tween, `Close` and `Open` all go through `base.transform` and `base.gameObject`. The class does not declare its own `transform` or `gameObject`, so the qualifier probably changes nothing and only adds noise. UIHide, UIButtonAnim, UIText, UIProcess, UIGuide and UISetting use the same pattern, so I want to clean them all in one pass and keep the style the same across the project.

The risk is a member that shadows these names. Dropping `base.` would then bind to the new member instead of the inherited one. I should check that UIPanel and the MonoBehaviour subclasses declare no `transform` or `gameObject` field or property. Inside the DOTween `OnComplete` delegates, a bare name still captures `this`, so the lambdas behave as before. A test only needs to confirm that `Open` and `Close` still toggle the active state and that the score squash still scales to 0.8 and back to 1.